The command file in phoenix.command carries a long block of using directives that nothing in it references anymore. This leftover clutter hides the file's real dependencies and couples it to namespaces it doesn't use. Trim the imports to what the file actually needs.

The file in namespace phoenix.command imports a broad set of namespaces: solnerex core context, config, deck and user, plus phoenix context, cards.models, profiles, Draft.command, factory, gameboard, cutscene, levels, play.commands, UI.command, the drafting and playmat UI namespaces and phoenix.user. From what the file refers to, those are probably leftovers from code that was moved out or cut down. Only the commands, data.composition, phoenix.data.basic, data.context, data.events, enums, login.data and phoenix.command imports look like they are still used, along with System, System.Collections.Generic and UnityEngine. I'm keeping System, Collections.Generic and UnityEngine for now. Unused imports are harmless at runtime, but they obscure the file's true dependencies and keep otherwise unrelated assemblies tied together.

This is the same tidy-up I'm applying to the data.context files, where solnerex.core.utils is being dropped. I'm not using a bulk tool to strip these automatically. Some extension-method namespaces only show up at call sites, so each removal has to be checked against the types the file still names. Pruning by hand keeps that check explicit. Behavior stays the same. The real test is that the project still compiles with no missing-type or missing-extension errors, and that existing command tests still pass.